Several local variables in the map item form logic have cryptic short names. There is `i` for the current genki balance and `but` for the icon buttons built for equipped items. These names make the cost check and the button-building code harder to read and review. I would like them renamed to say what they hold. Behaviour must not change: the cost comparison, which items get buttons, focus, and sorting all stay exactly as they are.

In the item-use path, the current balance is read from `inGenki.GetGenki()` into a variable called `i`. The code then returns early when `i - m_Cost` is below zero. Later, the list-building loop and `AddItem` pass a `MyIconButton` around under the name `but`. Nothing here is broken. The trouble is readability: `i` looks like a loop index, and `but` reads like the conjunction. I will rename them to `genki` and `button`. The shop and event code use the same kind of short names (`e`, `f`, `obj`), so the same cleanup goes there too, as `row`, `form` and `thisEvent`.

I could also rewrite the check as `genki < m_Cost`, which reads more directly. I am leaving the expression in its current form on purpose, so this stays a pure rename with no chance of touching the comparison. The existing comment says a cost equal to the balance is allowed and leaves 0. That boundary keeps its current meaning because only the name changes. Each renamed variable must be updated at every use in its scope, so none of the old names should remain. Focus still goes to the button for `inSelecter.GetSelect()`, and `AddItem` still sorts after every add and returns the new button. There is no new behaviour to test. The existing checks should still cover rejection when the cost exceeds the balance, success when cost equals balance, and focus landing on the selected item's button.